Several local names in this shared DPNI component-building code are cryptic, which makes it hard to read and easy to misuse. The short-text tuple uses `fp` and `fw`, which look like "flow path" abbreviations even though they hold an article's two short texts. The drinking-water result is called `ac`, the flow-path-to-component map parameter is just `x`, and the dynamic-data dictionary is `dd`. Please give these names that say what they hold. Behaviour must not change: the same components, short texts and dynamic-data keys and values as today.

The component list is built by selecting every non-generated, non-pipe-segment part from the design result. For each one it calls `GetShortTexts` and passes the tuple's two elements into the `Component` constructor, together with the dynamic data from `CreateDynamicData`. `GetShortTexts` returns a named tuple `(string? fp, string? fw)`. Its doc comment says it returns the article's two short texts, or both null when something is missing. So `fp` and `fw` describe nothing the method does. Worse, `fp` is the abbreviation this same file uses for flow paths, as in `cumulatedFp` and the `fp => fp.Key` lambda in `CreateDynamicData`. That makes the call site read as if flow-path data went into the component's text slots.

The other names have the same problem on a smaller scale. In the ring-line lookup, the cast to `ITrinkwasserAuslegungsErgebnis` lands in `ac`, which hides the fact that this is the drinking-water result. The comment above it matters here: the cast throws for other result types. In `CreateDynamicData`, the parameter holding the flow-path-to-component-id map is named `x`. The caller already passes a variable called `flowpathComponentMap`, so the parameter name is the only place that meaning is lost. The output dictionary is `dd`.

I want names only, with no restructuring. The tuple elements become `shortText1` and `shortText2`, which match the doc comment's "two short texts". The locals at the call site take the same names. I considered passing `shortTexts.Item1` and `.Item2` directly, or deconstructing the tuple. But keeping the two locals keeps the change a straight rename and leaves the `Component` call readable. I also considered more domain-specific names for the two short texts. I don't know for certain which is which in the material repository, so numbered names are the honest choice. `ac` becomes `trinkwasserErgebnis`, `x` becomes `flowpathComponentMap`, and `dd` becomes `dynamicData`.

Tuple element names are part of `GetShortTexts`' signature. The `.fp`/`.fw` accesses at the call site must be renamed at the same moment or the build breaks. The method is private, so any other callers must be in this class. I'll search the file for other `GetShortTexts` uses and for any call to `CreateDynamicData` that passes `x:` as a named argument, because that would break too. The lambda parameter `fp` in `result.Select(fp => fp.Key)` is a separate name. It can stay, since removing the `fp` local from the outer lambda doesn't collide with it. The string keys added to the dictionary ("OKS", "AnRingleitung", "Bauteilbezeichnung", "Fließwegnummer", "BauteilSymbolId", "SpülventilC") must not be touched. The comment says the receiving side reads them by name, and renaming the C# variable around them doesn't affect them.

The edge cases stay exactly as they are. Both short texts are null when the component, the repository, the chosen article or the stored article is missing. The drinking-water cast still throws for non-drinking-water results instead of returning empty. A component in several flow paths still gets its path ids joined with ", ". A component in none gets an empty flow-path number.

Since behaviour should be identical, tests should pin the observable output rather than anything about names. For a small drinking-water result, the built components should carry the expected manufacturer and article ids and both short texts in the same order as before. A component with no designed article should get null short texts. The dynamic data should contain all six keys with the expected values, including a joined value such as "3, 7" for a component on two paths and the `AnRingleitung` flag. A non-drinking-water result passed to the ring-line lookup should still throw.